The end-to-end level tests do not yet show that campaign 01 moves past its opening task. Nothing confirms that building the first clinic and treating the insurer's patients makes the level script show its next tutorial message and advance to the second task. A test for this is wanted, so that a break in the campaign's task chain is caught before players hit it.

The existing tests start campaign levels and exit back to the menu, using helpers such as LevelsRunTests.Unlocked, StartLevel and Next, and SandboxTests.ExitToMenu. Nothing yet drives campaign 01 through real gameplay to its first task transition. I plan to start LEVEL_CAMPAIGN_01 with its welcome text, click through two messages, and check that the script state is WAITING_TASK. Then I reuse PatientVisitTests.BuildClinic to get a working clinic with a doctor. Writing my own building code is the other option, but reusing the helper keeps the test short and in step with the patient-visit tests.

Patients arrive at random and treatment takes a while, so I seed UnityEngine.Random with 1 for repeatability, set EngineLoop.FrameStep to 0.1, switch to the fastest game speed, and bound RunUntil at 4000 steps. When the state reaches WAITING_FIRST_PATIENTS_TREATED, the test should confirm that the tutorial text box is visible with CAMPAIGN_01_TREATED_FIRST_PATIENTS. After one more Next, the state should be WAITING_SECOND_TASK. Everything runs inside RunLogged so that failures get logged.